Across the CDA client forms, the time-entry date boxes and the form-level fetch settings are inconsistent. Each form uses its own InputDateFormat and FetchMode value, so time fields behave differently from form to form. They should all use one uniform configuration, so that time entry and data loading behave predictably everywhere.

In CdaLabodeliNbinfoForm, BirthTimeDateBox is an "HH:mm" time box with InputDateFormat set to InputFormat.Both, and the form's FetchMode is PageFetch. The sibling forms each pick something different for the same kind of control: yyyyMMdd, YMD, Dot, ShortDate, ddmmyyyy, IfDateAbsentAssignCurrentDate, and DATE in uppercase. For FetchMode they use Load, ExactMatch, AutoCommit, Static, Auto, FetchViaCore and ANYWAY. I want the time box on InputFormat.Date and the form on FetchMode.Default, the same as every other form being aligned. I'm not adding per-form logic because nothing in these forms seems to need its own setting. Either way, this is designer code, so a value is a single assignment.

Other things to settle. Whether Date and Default actually exist in the PriteTra enums still needs a check. I also need to confirm that switching to Date keeps the "HH:mm" display and the EditTextInShortDateFromat editing working. The sibling designer files change together, including a switch of the PELVETEC form's background image resource to the AKUZ namespace. A test should open each form and confirm it loads, and that typing a time into the box parses correctly.